The Hardware tab's rack has no test coverage for its context menu. Cutting, copying, pasting and deleting modules, and adding and deleting rack rows, are all unchecked. Tests are wanted that confirm pasted modules get the next free addresses and their own picture. They should also confirm that the CPU slot and a slot after an empty one refuse a module. These tests should reuse the existing hardware and ladder test setup rather than copy it.

The hardware catalogue tests already do the groundwork a rack test needs. HardwareTab opens a new project on the Hardware tab. Add picks a rack slot and a catalogue node and starts the Add menu item. Slot reads the text kept in DataGridView10. Picture copies the image shown in HardwareDtGrid. All four are Private Shared, so a new rack test class cannot call them. Copying them into that class would leave two versions to keep in sync.

I'll make all four Friend Shared and have the rack tests call them through the HardwareCatalogueTests class name. Friend is enough because the callers are in the same test assembly, and it doesn't put them in the public surface. Nothing else in this class changes.

The same duplication exists on the ladder side. NetworkTests carries its own Yeni, Tuş and Hücre, which match those in LadderTests except that its Tuş has no key-up option. So I'll widen those three in LadderTests as well and point NetworkTests at them. NetworkTests can then also drop its Gizli constant and its Reflection import.

The rack test itself should pin down the following. After a copy and paste, each module's slot string holds the next free addresses. A pasted slot is drawn differently from an empty one. Cut empties its slot. Pasting into slot 0 gives the CPU-reserved message, and pasting past an empty slot gives the configuration error. The CPU's own slot is left intact afterwards.